In OpponentShipTilt, the two fields that hold the opponent's steering value and its clamped form have meaningless placeholder names. This makes the roll logic hard to follow for anyone maintaining it. The wanted result is descriptive names that say what each value is, with the tilt behaviour left exactly as it is.

Each frame, Update reads OpponentBehaviourWithColliderWaypoints.yAngle into the first field. It clamps that value to ±1.5 into the second field and multiplies by maxAngle to get inputAngle. Mathf.SmoothDampAngle then eases the local z euler angle toward inputAngle. The existing comment says the clamp caps roll at ±30 degrees. The two field names say nothing about any of this, so a reader has to trace the arithmetic to learn what they hold. I will rename them steerAngle and clampedAngle, which match the two steps they take part in.

I am keeping them as fields rather than turning them into locals. That keeps the change to naming only. Both are private by default and probably not referenced anywhere else, but I still need to search the project to confirm nothing reaches them. Placeholder names also show up in the exhaust flare scripts, the magnetic scripts and the timing code, and those are being renamed alongside this one. Behaviour should not change, so I only need to check that the project still compiles and that the opponent still tilts as it did before.